Damage variance is lopsided. A hit can land up to 2 below its base value but only 1 above, so 10 damage deals 8 to 11, and hits come out slightly weaker than their stated value on average. The spread should be symmetric, from 2 below to 2 above, and match what the comments describe.

In the boss's DamageNumber, the offset comes from the integer overload of Random.Range(-2, 2). That overload excludes its maximum, so the offset is -2 to +1, and the existing comment says so: 10 damage becomes 8 to 11. The cause is that exclusive upper bound, so the fix is to pass 3 as the maximum and get -2 through +2. I could instead shift the base or switch to a float range and round, but either would change the distribution and the rounding. The integer call only needs its bound corrected.

The floor at 1 stays, so a low base like 1 still never drops below 1. The same routine exists in ZombieHQ, ZombieAI, MudHutAI and FirstPersonController, and the comments in ZombieAI, MudHutAI and FirstPersonController also need updating, for example damage 5 gives 3 to 7. A test should confirm that over many rolls, base 10 produces exactly the values 8 through 12 and nothing outside that range.